When the list is on a later page and its record count drops, for example after deleting the last rows on that page, rebinding the grid fails or shows nothing because the page no longer exists. The grid should fall back to the last valid page and keep working.

The binding method sets DataGrid1.PageSize from Session["PageSizeB"], assigns the table's DefaultView as DataSource, and calls DataBind with whatever CurrentPageIndex was kept from earlier. If rows have since been removed, or the page size from the session has grown, CurrentPageIndex times PageSize can be at or past the row count. In that case the DataGrid probably throws an invalid CurrentPageIndex error, or at best renders an empty page.

Just before DataBind, I clamp the index. I only do this when the index is above zero and the first row of that page would be past the end. The new value is (Rows.Count-1)/PageSize, which is the last page. I wrap it in Math.Max(0, …) so an empty table gives page 0 and not -1. Resetting to page 0 every time would also work, but it throws away the user's position for no reason. Fixing it in this one shared bind spot covers delete, filter and page-size changes at once. The record-count label is not touched. A test should delete the only row on the final page and check that the grid shows the previous page. It should also check that an empty result shows page 0.